The import code is cluttered with redundant casts inside conditional expressions, such as `(int?)3` where the target type already determines the result. This noise makes the mapping logic harder to read. Remove the casts across the codebase while keeping every mapped value exactly as it is.

In the person import, the ternary chain that sets `IcmsContributorTypeID` casts every branch to `(int?)`. Empty text gives 3, the exact phrase "Contribuinte do ICMS" gives 1, "Contribuinte Isento de Inscrição" gives 2, and anything else gives 3. Since every branch is an integer literal, the conditional is typed `int` without the casts. Assigning it to the property still works whether the property is `int` or `int?`. Dropping the casts leaves the values, the case-sensitive comparisons and the empty-to-3 rule unchanged. The comment above the chain stays accurate.

I am doing the same cleanup elsewhere, which is why I check each site. Removing `(long?)null` or `(double?)null` from a branch that pairs null with a non-nullable value relies on target-typed conditionals, so the project's language version has to support them. A test should pin the four inputs (empty, the two phrases, and other text) to the IDs 3, 1, 2 and 3.